Two wifi service bugs need fixing. IsRoaming reports whether mobile data is connected, not whether the device is roaming. Each call to GetWifiNetworks adds another scan listener, so older callbacks keep firing on later scans. Roaming should follow the real roaming state, and only the latest callback should run, once per scan.

IsRoaming asks connectivityManager for the Mobile network info and returns its IsConnected. Any device on mobile data therefore looks like it is roaming, and a roaming device with no data connection does not. NetworkInfo already has an IsRoaming property, so I return that and drop the comment that admitted the mismatch. I leave the lookup itself as it is.

GetWifiNetworks builds a new WifiReceiver for every call and registers it, but never unregisters the previous one. Each earlier callback stays subscribed to SCAN_RESULTS and runs again on every later scan. I could keep one receiver and swap its callback. But the code already stores the receiver in the wifiReceiver field, so the smaller fix is to unregister the stored receiver when it is not null, then register the new one. The null check covers the first call. The tests should pin both fixes. For roaming, connecting mobile data leaves IsRoaming false, and setting the mobile roaming flag makes it true. For scans, after a second GetWifiNetworks call the first callback's count stops growing, and a later device scan reaches only the latest callback, once.